Stem separation only accepts the one pinned release model: it hashes the model file and refuses anything whose SHA-256 differs from the built-in value. The new stem worker process, started by the Pro program, needs its caller to be able to say which model hash to expect, for example `--model-sha256 <hex>`, so other or test models can be used. Existing callers must keep checking against the pinned release model by default. The worker also needs the audio, progress and result types to be available to it.

Today `SeparateToDirectoryAsync` hashes `modelPath` with SHA-256, lowercases the hex, and compares it ordinally with the constant `ExpectedModelSha256`. On a mismatch it throws `InvalidDataException` naming that constant. There is no way for a caller to supply a different expected value. The worker program wants to forward an optional `--model-sha256` argument and fall back to the pinned value when it is absent.

I'm adding a trailing optional parameter, `expectedModelSha256`, that defaults to `ExpectedModelSha256`. The check and the error message then use the parameter instead of the constant. Because it comes last and has a default, existing call sites compile and behave exactly as before. The validation of `destinationPolicy` and the cancellation check still run first. I'm not using a settable static for the expected hash. That would be process-wide state, which is awkward for tests and for concurrent callers. The comparison stays ordinal against the lowercased hex the method computes, so tests should supply lowercase hashes.

The worker also needs `AudioBuffer`, `SeparationProgress` and `SeparationResult` as public records in this namespace. I'm declaring them next to `StemAudio` and `ReferenceStatistics`. I still need to check that no other file declares them as well, or the build breaks. Tests should pin down three things. With no hash argument, a model whose hash differs from the pinned value is still rejected. With a supplied hash that matches the model file, the method gets past the check. With a supplied hash that does not match, it throws `InvalidDataException`, and the message quotes the supplied hash rather than the pinned one.